The upgrades tutorial step opens over the menu, but in the test scene it carries no button of its own, and the first-run tutorial's NEXT/PLAY button isn't modeled at all. Nothing checks how the step closes. It should close with its own OK, return to the menu, and not reappear when a run starts.

Today the test only checks that, after a round of 100, the screen shows "Step: Spend your coins on upgrades" and that SaveData.ISUpgradesFTUEComplete() turns true. The scene builder gives every FTUE panel just a step label. No panel has a button, so the test can't tell whether the upgrades step could end up showing the first-run tutorial's NEXT/PLAY button, which drives UI_FTUE.NextPanel. Nor does it show whether the step returns to the menu when closed.

The scene builder needs to give the first-run steps a nextButton each, labelled NEXT and PLAY on the last one, and wire the last one's text as buttonText. The upgrades and no-power steps each get an okButton labelled OK. Then the test can take one screen snapshot and assert it contains "okButton: OK" and no "nextButton". It then runs PanelManager.DisableScreen FTUE, which is what the OK button does for the upgrades step. After that it checks the state is GameState.Menu, starts a game with UI_MainMenu.StartGame, and asserts "[FTUE]" is gone. That last check matters because, since the step is already marked complete, a new run shouldn't show a tutorial again.